Our audit records get the destination participant wrong in two places. For consumer-side transactions, the destination endpoint is flagged as the requestor. In the second audit path, the destination's network access point carries the source's value. Both corrupt ATNA audit trails and need correcting.

In the first audit method, the destination participant is built from DestinationURI. When we are not the consumer, its alternative user ID is set to the local IP. Its requestor flag is then set to the `consumer` boolean. So whenever we act as consumer, the remote endpoint we call is marked as the requestor. That is backwards: the destination of an outgoing request is never the initiator. The flag should always be false here. I don't want to rework the `consumer` branching, since the alternative-user-ID logic still depends on it.

In the second method, the destination participant uses DestinationName as its user ID and a MachineNameIncludingDNSName type code. But its network access point ID is filled from `Source`, which is probably a copy-paste slip from the source participant block. It should be DestinationName, to match the type code. A test should pin both points. It should check that the destination's UserIsRequestor is false in the consumer case, and that its NetworkAccessPointID equals DestinationName rather than the source.